Several LAN and in-match behaviours are wrong or untested. Tapping Join on a discovered host's card starts the game in whatever mode and maze was heard most recently, not the ones that host advertises. Backing out of the join panel should stop listening and return to the LAN dashboard. The host's discovery broadcast should keep its joined and available counts current as devices join. Match options chosen before the match starts (auto fire, sound effects, auto aim) should reach the local player, and the in-match options panel should be able to change them. The tests should cover all of this through the UI, the way a player uses it.

The existing in-match settings test calls `Match.Instance.OnAutoFirePropertyChanged`, `OnSfxChanged` and `AutoAimOn` directly on a match that `StartMatch()` sets up. It never goes through the set-up panel or the options screen. So it cannot catch settings chosen in the lobby failing to reach a player who doesn't exist yet. It also cannot catch the options toggles not being wired up. The game manager sets auto fire, sfx and auto aim when they change, but nothing applies them again when `_localPlayer` is assigned. I'll have the local-player setter re-apply `_autoFireOn`, `_sfxOn` and `_autoAimOn`.

The rewritten test drives the whole path. It sets `autoFireToggle` on in `LANGameDataSetPanel`, creates the game, readies up, then lets Bob join over LAN and moves him 4 units in front of the local player. After half a second the current weapon's `CurrentAmmo` should be below 30, which shows auto fire actually fired. It then opens `InGamePlayUI/OptionsButton` and switches `AutoFireToggle` off. After another half second the ammo should not have changed. Switching `SfxToggle` off should mute every movement sound, and switching `AutoAimToggle` off should disable `playerDetector.isAutoAimEnabled`. `CloseButton` should hide the panel. For this the test host needs an options panel whose toggles show the match's current values when opened and forward changes to the game manager.

For the broadcast, the host builds the lobby's payload from `DataManager.Instance.broadcastData`. It fills in `JoinedPlayerCount` and sets `AvailablePlayerCount` to `maxPlayers - joined`. The first LAN test already checks the game-start data. I'll add a `lan-join Bob` and deserialize `discovery.broadcastData`, then assert the mode, the maze, two joined, and `NoOfPlayers - 2` available. That confirms the counts follow joins rather than staying at the values set at creation.

The join bug comes from `HostData.OnJoinButtonClicked`. It never sets the mode or maze before calling `JoinHost`, so the mode and maze stay at whatever the last broadcast processed left behind. The card already knows its own `gameMode` and can look up its `mazeName` in `broadcastResults[ipAddress]`. So I'll set `GameModeManager.Instance.gameMode` and the game manager's `gametype` from the card, and select the card's maze before joining. Where the detected broadcast selects a map, it currently passes the upper-cased, suffix-stripped `mapName` to `MapSelectButtons`. It probably expects the raw maze name, so I'll pass `data1.mazeName` there too.

The back button on the join panel currently goes through `SetBackButtonPressEvent(..., false)`. That probably replaces the usual back handling, so the stop-receiving call runs but the panel change does not. Adding the stop to `backButtonDelegate` keeps the normal navigation and also stops discovery. The test taps Back and checks that `discovery.running` is false, that `LANCreateJoinPanel` is active and that `LANJoinGamePanel` is not. It then rejoins to confirm listening starts again.

To tell the two hosts apart, the `Broadcast` helper gets an optional maze argument that defaults to "WarehouseMaze", so existing callers still work. Bob advertises SurvivalMatch on CanyonMaze and Ann, heard last, advertises HardcoreMode on SnowMaze. After Ann's card expires, joining Bob must leave `GameMode.SurvivalMatch` and "CanyonMaze" as the mode and maze. Under the old code, Ann's HardcoreMode and SnowMaze would have leaked through. The card-text assertions move from DeathMatch to SurvivalMatch to match.